Choosing MySQL or Teradata as the data source gives no working manager. The overload of GetDataSourceManager that takes no DLL path also fails for these providers, because it never says where the provider assemblies are. The factory loads the provider assembly but then hands back null. Callers only find out when they first use it. For these providers the factory should return a usable manager, and the overload without a path should find the provider DLLs next to the application.

Right now the overload without a path passes null as pathToDatabaseDLLs. Path.Combine with null most likely throws before any assembly is touched. Assembly.LoadFile also needs an absolute path, so a null or empty path can't work anyway. The MySql and Teradata branches load their DLLs and then call CreateInstance with a bare type name: "MySqlDataSourceManager" and "TeradataDataSourceManager". CreateInstance matches on the full type name and returns null when nothing matches. The cast lets that null through, so the caller gets null and no error.

I plan to default the path to AppDomain.CurrentDomain.BaseDirectory, which is the folder these DLLs are expected to sit in. That matches what the type-converter factory already does for Teradata. I'll also pass fully qualified names under VALREREL.ZenneLor.Common.Utils.Databases.MySql and .TeraData. I prefer that to looking types up with GetTypes and a name filter, since it keeps the code simple and the same as the other branches. The ESRI branch receives pathToDatabaseDLLs too, so it now gets a real path instead of null from that overload. Whether ShapefileDataSourceManager copes with that still needs a look.

The same bare names probably appear in the schema manager factory, the OleDb and Odbc managers, and the type converter factory, so each of those needs the same fix. The namespaces have to match how the classes are really declared. The Access one in particular, VALREREL.ZenneLor.Common.Databases.Access, should be checked against the assembly. A test should confirm that each provider's factory returns a non-null instance of the expected type when the DLLs are in the base directory. It should also confirm that the overload without a path behaves the same as passing the base directory explicitly.